The app still keeps its database under the old "meebook" folder in the user's AppData. It should use a "torsaro" folder that matches the product's current name. Also, the database context currently throws as soon as a model is built, so it cannot start up from the connection string at runtime.

Right now the connection-string helper reads "DBEntities" from configuration and, in release mode, replaces "|DataDirectory|Database" with the ApplicationData path plus "\meebook". When IsReleaseEnv is false it returns the raw string unchanged. OnModelCreating throws UnintentionalCodeFirstException, which is the designer-generated guard against building the context in code-first mode. In the connection-string helper I only want the folder name to change to "torsaro" and the IsReleaseEnv branching to stay as it is. I am also emptying OnModelCreating so the context no longer throws when the model is created.

One thing to watch is existing users. Any data already under the meebook folder will not show up in the new location. Migration or a copy step probably needs a separate look. The torsaro folder may also need to exist before the database file can be created there. I should check other files that build paths with "meebook". A test should resolve the connection string and check that it points at AppData\torsaro. It should also check that creating the context does not throw.